A listener that unregisters itself from the notification center while it is being notified causes trouble for the other listeners on the same notification: they can be skipped, or the post can fail. Every other registered listener should still be notified exactly once during that post.

When NotificationCenter.Instance.PostNotification runs, it probably iterates the live listener collection for the notification type. If a callback calls RemoveListener on itself during that loop, the collection changes under the iteration. Depending on the structure, this either throws an enumeration-modified exception or shifts indexes so the next listener never runs. The multiplayer flow, where a challenge offer opens and then detaches its handler, probably depends on this working. The likely fix is to dispatch over a snapshot of the listeners taken before invoking them, rather than deferring removals with extra bookkeeping. A snapshot also means a listener removed mid-post by someone else still gets called for that post, which I think is acceptable. I still need to check how the center stores its listeners.

The test should pin down ordering and completeness. It registers a self-removing listener first, then a second listener through the Observe helper on InviteReceivedInGame. After one post, both must have run, with the list equal to "leaving" then "staying". I capture the delegate in a variable assigned after declaration so the lambda can refer to itself when calling RemoveListener.